When a training request fails, the training screen is left stuck: the nav stays fully hidden and the train button is not restored. The player has no way back and cannot retry. Separately, renaming a player can crash if the training panel no longer exists. Failed requests should leave a usable screen, and renaming should not crash.

In TrainingSessionCommand, when the ExecuteRequestCommand result is anything other than Success, the coroutine just yields break. The comment even says the nav stays all hidden. Earlier in the flow the nav was probably hidden and the panel put into a busy state before the request was sent. Nothing undoes that, so the player is stranded. I want to rebuild the nav handle with MenuNavCommand.TemplateAllowBackOnly and TemplateStreakTimer, push it through MenuNavCommand.Instance.UpdateHandle, and call playerTrainingPanel.RefreshDisplay(trainingDefinition) so the train button comes back. The selected cards stay untouched so the player can retry. Reusing the same templates as the normal idle state seems better than writing a one-off restore. I should check that this matches what the success path and initial setup use.

The rename loop calls playerTrainingPanel.HidePanelForPlayerRename before and after the rename. The panel may be null there, probably when the loop outlives the panel, so I'll guard both calls with a null check. Tests should cover a failed request bringing back the back button, streak timer and train button with the selection kept, and a rename with no training panel not throwing.